The tests load battle logs through a parser of their own, not the JSON reader that real callers use. One test is meant to replay the README example line for line, so it should load logs the same way the documentation tells users to. Then the test covers the path users actually take.

Right now the README example test reads the log file and passes it to BattleLogJson.Parse, and the shared loader's Load helper does the same. The test comment says the example is reproduced line for line, so the helper probably exists only for the tests. That means the JSON handling it exercises may not match what users get from the README. I'll replace both calls with JsonHelper.Deserialize<Dictionary<string, object>> from Tornelia.Stone.Utils and add that using to each file. I'm deliberately not changing BattleSimulator to accept a string or a typed log. The constructor already takes a Dictionary<string, object>, and the fix belongs at the test boundary.

The main risk is shape. Nested objects and numbers may come back as different runtime types than the old parser produced, and BattleSimulator or Init could cast them differently. I still need to check that. After the switch, BattleLogJson probably has no callers left and may be removable. The README test should still capture the console output of GetBattleResult and compare it to the expected result.